The mission grid breaks near the end of its list and after its panel grows. The same item can appear in two cells, and a click can land on the wrong entry. Each item should show in exactly one cell, and clicks should hit what is displayed.

The cell pool is meant to be a ring where row sta always uses slot sta % m_maxLine. The fill loop works out the slot from i, but it iterates from begi, the real start that sits half a row earlier or is clamped to 0. It also runs up to i + m_maxLine. Whenever begi differs from i, every row is shifted onto the wrong slot, so a slot gets bound twice and shows a duplicate. I'll seed n from begi and bound the loop at begi + m_maxLine, which keeps the ring rule true for every row drawn.

Separately, the pool is sized once in InitData. If the panel is resized later, the refresh path (probably UpdateAllCellData) calls Repostion, which changes m_maxLine, but the old m_cellList stays. Patching the existing list in place would be fiddly, so I'll remember the old m_maxLine, and if Repostion changes it, destroy the cells and call InitData(create_fn) again before Validate.

The test adds rows, drags near the end and checks that clicking cell 2 gives groupId 3. It then grows the panel to 600, refreshes, and asserts that exactly one line ends in "/num = 2".